The form designer code assigns toolbar and menu icons with a cast to System.Drawing.Image on every resource lookup, for example on the add, edit, delete, refresh, print, search, export, library, full, grid and cross icons. The casts add noise, differ in style from form to form, and trigger redundant-cast warnings. I want these icon assignments to read as plain resource property assignments, consistently across the forms, with no change in which images appear or how the toolbar and its dropdown behave. The forms must still open in the designer and build cleanly.

Right now the InitializeComponent code for this form's tool strip sets each item's Image property through an explicit cast, such as setting btnAdd.Image to (System.Drawing.Image)JXC.Properties.Resources.add. The same pattern repeats for btnEdit, btnDelete, btnRefresh, btnPrint, btnSearch, btnSearchDate, btnDC, the ts_dropw dropdown, its two menu items tsM_Fill and tsM_Display, and btnClose. Everything next to those lines, including ImageTransparentColor set to Magenta, the names, the sizes, and the menu texts, is fine and stays exactly as it is.

The cast is redundant rather than harmful. Strongly typed resource properties for image files are typically declared as System.Drawing.Bitmap, which derives from Image, so the assignment converts implicitly. The cast does nothing at runtime: the same object reaches the setter either way. What it costs is readability. The code gets noisier and trips redundant-cast analyzers. It is also inconsistent, since other forms use a parenthesised variant, some use the global:: prefix, and some reach Resources through a using directive with a short (Image) cast.

The fix is to drop the cast and assign the resource property directly. The alternatives are all worse. I could move the icons into the form's .resx and load them through ComponentResourceManager, but that changes where images come from and touches resource files for no gain. I could add a helper that returns Image, but that adds indirection to designer code that should stay simple and editable by the designer. A plain property assignment is also what the designer itself tends to emit for project resources.

The one real risk is a resource property that is not typed as Bitmap or Image, for instance one exposed as object. Removing the cast on such a property would fail to compile. Before removing each cast I need to check that every property I touch here is image-typed in the generated Resources class: add, edit, delete, Refresh, Print, search, export, library, full, grid and cross. The search resource is used twice, for btnSearch and btnSearchDate, so one check covers both. Tool strip items and menu items both take an Image, so the assignment is valid for ts_dropw, tsM_Fill and tsM_Display as well as for the buttons.

This is not limited to one form. The same cast appears in the other designer files with the same meaning, and those need the same treatment so the project reads consistently. That includes plain Button controls with FlatStyle.Flat, the global::JXC.Properties.Resources form, the short Resources.cancel form under a using directive, and a resource exposed as a method call, iv8lno93v5(), where only the cast goes and the call stays. In each place only the cast is removed. The prefix style and everything around the assignment are left as they were, so the edit stays minimal and easy to review.

Verification is mostly the build. The project should compile without errors and, ideally, without the redundant-cast warnings. At runtime, each form should open with the same icons on the same buttons and menu items as before, including the two items in the ts_dropw dropdown. I also want to confirm that the forms still load in the Visual Studio designer, since designer files have to stay parseable by it. There is no behaviour to unit test. A quick smoke check that the images are non-null after InitializeComponent would catch a mistyped resource name, if anyone wants an automated guard.